The bounding-box geometry code is hard to read because several local names say the opposite of what they hold or mean nothing. In the triangle–box overlap test, the variable called "min" holds the largest projection and "max" the smallest, and a comment is needed to warn about it. The box-splitting loop uses "x" for an array index and "startDiff"/"endDiff" for child corners. Some methods add double locals that are only cast to float. I want these spots to read plainly, with names that match their contents. Results must not change: intersections, slices and splits should give exactly what they give today.

The triangle–box test runs a separating-axis check over nine axes, each the cross product of a triangle edge in `es` and a box axis in `us`. Today `min` starts at `double.MinValue` and is updated with `Math.Max`, so it ends up as the largest of the three vertex projections. `max` starts at `double.MaxValue` and is updated with `Math.Min`, so it ends up as the smallest. The rejection condition `max > rad || min < -rad` is therefore correct: it rejects when the smallest projection is above the box radius or the largest is below its negative. The logic is right. Only the names are inverted, and the comment exists just to say so. That is a trap for the next person who edits it.

I could leave the names alone and keep the comment. But a comment that apologises for a name is weaker than a name that is right. So I swap the start values and the `Math.Min`/`Math.Max` calls, making `min` start at `double.MaxValue` and shrink while `max` starts at `double.MinValue` and grows. The condition becomes `min > rad || max < -rad`, and then I delete the comment. For any three dot products, the new `min` equals the old `max` and the new `max` equals the old `min`, so each comparison reads the same value it read before. The strict `>` and `<` also stay as they are. A triangle whose projection exactly touches `rad` is still not rejected on that axis. If the cross product `eu` is zero, every projection and `rad` are 0, and no rejection happens, as before.

In the splitting loop, the index `(i * 2 + j) * 2 + k` is stored in a variable called `x`. That clashes with the coordinate meaning of x in the same loop, so I rename it `idx`. The two points are the child box's corners, not differences, so `startDiff`/`endDiff` become `childMin`/`childMax`. The arithmetic and the null check on `boxes[idx]` stay the same, so the eight children land in the same slots.

In the slicing and sub-box methods, `zMin`/`zMax` are double copies of `Min.Z`/`Max.Z` that are only cast to float. I cast directly instead. The conversion is identical, so `fzMin`/`fzMax` reach `SliceZ` and the `BoundingBox` constructor with the same values.

The same naming problems appear elsewhere, and those places should change together. The octree child creation uses `bb1`/`bb2` for the corners, and I align it to `childMin`/`childMax`. `Matrix3x3.GetRow` has a parameter called `maxRowIndex`, which is just a row index. The eigenvector code calls its 2x2 system entries `delta0`/`delta1` and a running maximum `x0DotX0`. The grid's cell-index locals, the line's `pointF` parameter and a cloned list called `clonnedRecs` also need better names. In the polynomial code there is a redundant float cast and a temporary I can inline. Renaming a public parameter like `GetRow`'s matters only to callers that use named arguments, and that probably needs a quick search.

Since nothing should change in behaviour, tests should pin down current results. For the triangle–box check, I want cases where one of the nine cross-product axes separates the triangle from the box, a case that clearly intersects, and a projection that lands exactly on `rad` so the strict comparison is locked in. For the split, each slot index should map to the expected child corners. For the slicing methods, the z bounds after `SliceZ` should match.